If the player swims in the water, climbs out, and jumps back in shortly after, the water monster keeps sinking away as though the player were still gone. Re-entering the water should cancel the retreat so that the monster goes back to chasing the player. Otherwise the threat silently disappears for the rest of that swim.

WaterMonsterScript reacts to the player through OnTriggerEnter and OnTriggerExit on the water's collider. Leaving the water probably starts a sinking or retreat routine for waterMonster. My guess is that this routine keeps running after a fresh OnTriggerEnter, or that it overrides the chase each frame, so the monster drifts away even though the player is back. The fix probably belongs in the script: entering the water should stop any sinking in progress and reset the related state before the chase resumes, rather than just starting a second chase alongside it. I still need to confirm how the sinking is driven, whether by coroutine, flag, or timer, before choosing between stopping it outright and gating it on a flag.

The test should reproduce the exact sequence: enter, run 1 second, exit, run half a second so sinking has begun, enter again, then run 10 seconds. The test configures the script while the water object is inactive, so Awake and Start see the fields set through Set. idleTimer is set to 60 so idle behaviour cannot interfere within the test window. The player collider comes from the existing player or from an added CapsuleCollider. The assertion is that the monster ends up within 20 units of the player, which fails if it keeps sinking.